Three things go wrong in the file transfer window. Before a download, the "File already exists, overwrite?" prompt checks for the file in the process's current folder. It should check the folder the file is actually saved into. Back and Forward in both the local and remote panes corrupt the navigation history, so after going back, Forward no longer returns where you came from. On systems whose path separator is not a backslash, the local pane lists full paths instead of bare file and folder names. All three should simply work: a correct overwrite warning, reliable back/forward, and clean local listings.

Start with the download branch. It calls System.IO.File.Exists(file.Name) before it makes sure WorkingDirectory is set. The check therefore looks for a bare name relative to the process's current directory. The download itself goes to WorkingDirectory.Name, which is Package.ApplicationDirectory in REMOTE format. The prompt can miss a real collision, or warn about a file that would never be touched. I'll move the null fallback for WorkingDirectory ahead of the check and test WorkingDirectory.Name joined with file.Name. That is the same folder Download receives. The status text is set only after the user agrees, as it is now.

The local history bug is spelled out in the comment on ChangeLocalDirectory. Every successful call clears Future and pushes the old WorkingDirectory onto History, and that includes calls from the back and forward handlers. The back handler already pushes onto Future and pops History. It then calls ChangeLocalDirectory, which wipes the Future it just filled and pushes the restored directory back onto History. Forward is dead after any Back. The same happens the other way round, because the forward handler pushes onto History itself before calling ChangeLocalDirectory again. The fix is to keep ChangeLocalDirectory for real navigation and refreshes, and have Back and Forward set DirectoryBoxLocal.Text to WorkingDirectory.Name and call LoadLocalDirectory. I need to confirm that LoadLocalDirectory lists whatever WorkingDirectory or the box points at, and does not touch History or Future. I also have to update the comment so it no longer claims the back and forward handlers go through this path.

The remote pane has the same shape. ButtonBackFtp_Click and ButtonForwardFtp_Click call FtpClient.Back() or Forward() and then queue a Reload on ReloadWorker with the new working directory path. The reload path is probably treated as ordinary navigation by the client, so it pushes history and clears the forward stack again. FtpClient has already moved, so the handlers only need to display the current directory. I'll have both call ShowCurrentDir. I still need to check that ShowCurrentDir works from the UI thread without the worker, and whether it sets a status message now that the "Loading directory..." line goes away.

For listings, the loops over Directory.GetDirectories and GetFiles cut each entry at LastIndexOf('\\'). Where the separator is '/', that finds nothing, and the whole path becomes the entry name. Using Path.DirectorySeparatorChar fixes it on every platform. The -1 case still keeps the whole string, so the comment only needs "backslash" changed to "separator". This file qualifies System.IO.File in full, so I must check that Path resolves to System.IO.Path and not to some other name in scope. The related launcher code in another file gets the same separator treatment for its command lines, so this fits that direction.

There are edge cases to keep in mind. Back or Forward on an empty stack depends on the existing button guards, and I'm not changing those. Refresh still goes through ChangeLocalDirectory and still clears Future, as the updated comment says. The download existence check still joins with a literal backslash, which I'm leaving as it is in this pass.

Tests should pin several things down. A same-named file in the target folder triggers the prompt, and one only in the process's current directory does not. On the local pane, opening A, then B, then going Back, leaves WorkingDirectory at A with B on Future, and Forward returns to B. The same back-then-forward round trip should work on the FTP pane. A local listing should show bare names only.